Under Mono, changing the font of an empty RichTextBox crashes, because reading the current selection font throws a NullReferenceException when there is no text at the caret. The font change should instead just apply, as it does on the .NET Framework.

Today clsRTF.ChangeFont reads rtf.SelectionFont directly and passes it to FontsDiffer, so it can decide whether to assign the new font. On Mono, that getter throws a NullReferenceException when no text tag lies at the caret, which happens in an empty box. The call fails before any comparison runs. The framework instead returns Nothing when the selection has no single font. So treating Mono's exception as Nothing matches that documented behaviour, and FontsDiffer probably already handles a Nothing argument, though that needs a look.

clsMonoProblem already wraps Mono quirks, such as RTF_SelectionCharOffset_set and RTF_SelectionColor_set. I'll add a getter wrapper there rather than put a Try block inline in ChangeFont. That lets every place that reads SelectionFont share one path. I'll catch only NullReferenceException so other faults still surface. ChangeFont must switch to the wrapper, and other direct reads of SelectionFont should probably be checked too. A test should change the font of an empty box and expect no exception, with the new font applied.